The state-reporting paths in this class are meant to fall back to the initial state whenever a session has nothing more specific to report, for example in remote, standby and idle cases. Today they all go through a class-local reset helper instead of the base type's own initial-state logic, so the fallback behaviour can drift from the rest of the hierarchy. Every such fallback should produce exactly the initial state the base class defines, so all state machines in the app report consistently.

Each reporting branch here ends by calling this.ResetProgress(tracker) when it has nothing more specific to record. That covers the tail of the answer-based path after AddWithResult, the early return in ReportRemoteState and ReportRemoteFallbackState when Session.HasFieldKind matches, case 0 of the kind switch, and the final fallbacks of the standby and idle chain. The base class already has SetInitialState(tracker), which probably holds the canonical starting-state logic. ResetProgress is likely a local duplicate or wrapper that could diverge from it, and that is the inconsistency I want to remove.

I'll make every fallback call base.SetInitialState(tracker) directly rather than this.ResetProgress. I'm writing base. on purpose: if this class or a subclass overrides SetInitialState, an unqualified call would dispatch to the override, and I want the base behaviour specifically. I also considered changing ResetProgress so it forwards to the base, but that keeps an extra indirection around for no benefit. The conditions and return points stay exactly as they are. Only the call that produces the initial state changes.

Once no callers remain, I need to check whether ResetProgress is still used anywhere else in the project and remove it if it isn't. Other files that mirror this pattern probably need the same treatment. For tests, I'll drive each fallback path: a HasFieldKind match in the remote and remote-fallback reporters, kind offset case 0, and the standby and idle fallbacks. Each should leave the tracker in the same state a fresh base SetInitialState produces, and the non-fallback branches such as AddState(500) should stay unaffected.